When a battle is lost because the crystal is destroyed, choosing Retry from the pause menu starts a new battle with no crystal, so it cannot be played properly. Each retry should begin with the crystal back at full HP in its original place. The battle test should cover the crystal case through the retry as well.

Today, when the crystal reaches no HP it calls Destroy on its own game object. CtrlGameController looks it up with FindObjectOfType at the start of each battle. A retry therefore finds nothing, and the failure check tests mCrystal == null. The test LosingTheTankOrTheCrystalShowsTheFailureScreenWhichARetryLeaves returns early for the crystal case with the comment "a retry does not bring a crystal back". The crystal should instead deactivate itself and remember the HP the level gave it. The controller then finds it once in Awake, because an inactive object cannot be looked up later. It restores the crystal at each battle start and checks activeSelf in place of null. I keep it as the same object rather than spawning a new one, so its scene position and HP stay as the level placed them.

For the test, I drop the early return. In the tank case I also damage the crystal, by 4. That way the retry check covers both a destroyed crystal and a damaged one. I assert that TheCrystal is null only when the crystal was lost, which probably means the helper reports an inactive crystal as null. After Retry I run the engine for 0.5 s instead of stepping it twice, which probably allows time for the new battle to set up. Then I pin down that the crystal has HP 10 at position (0, 0, -14).